The app's tests cannot yet cover two real device conditions: a culture that writes a decimal comma, and a lost server connection mid-test. Prices and markup must still read with a dot under a culture like German, and screens such as search, the product page and the maintenance panel must behave sensibly offline. Tests need a way to simulate both without leaking into other tests.

The test Session starts StoreServer in the test's process and points the app at it through the STUB_SERVER environment variable. Dispose clears that variable and PERSISTENT_DATA_PATH, then deletes the data folder. There is no way to make the server unreachable partway through a test, and nothing restores CultureInfo.CurrentCulture. So a test that switches to de-DE would leave every later test in the same process parsing with a comma.

I'll capture the current culture when the Session is constructed and put it back in Dispose. Tests can then set CurrentCulture directly without each needing its own try/finally. For the lost connection, I'll add Disconnect, which repoints STUB_SERVER at 127.0.0.1 port 1 where nothing answers, and Reconnect, which restores server.Url. Stopping the server instead would break Dispose and prevent reconnecting. The app probably reads the variable per request, so the swap probably takes effect on the next start or fetch; that is worth confirming. The tests should pin down that de-DE leaves the dollar prices unchanged, and that while disconnected the maintenance panel shows, searches find zero products, and the item page closes again.